Several helper classes used by the end-of-service request services now carry a different name prefix: the EOS request type list, the workflow approval work-item comment and history, the compensatory calculator and the attendance-log lookup list. The end-of-service service class still refers to them by their old SDS names, so it no longer matches the rest of the model and will not build against it. The service should use the classes under their current names throughout, while returning the same data and behaving as before, so that callers and extensions keep working.

Right now `SDSEosRequestServices` refers to the old type names in several places. `setLabelAndAssignedTo` takes an `SDSWorkflowApprovalWorkItemComment`. `getEosTypeInfoList` and its body `inz` are typed to return `SDSEosRequestTypeDCList`. Inside `inz`, the result variable is declared with that type, the list is built with `SDSEosRequestTypeDCList.construct()`, and after the `ind` hook runs, the value taken from `getReturnValue()` is cast to that type. The delegate `axe` also declares `SDSEosRequestTypeDCList` as its return type. All of these must point at the renamed list and comment classes, or the file will not compile.

This is a rename and not a change in behaviour. The list type and the comment type are the only things moving, so I change only those references. The element type `SDSEosRequestTypeDC` keeps its name. So do `SDSEosSetup`, `SDSParameters` and the `SDSServiceDateDC` returned through `axf`. The class itself is still `SDSEosRequestServices`, so the trace strings that name it and `getEosTypeInfoList` stay as they are. The EDT names passed to `GetEdtStringTruncated` are not part of this change either.

One option would be to keep thin SDS-named wrappers or subclasses, so that this file and any extensions could go on using the old names. I don't want that. It would leave two names for the same concept, and the cast on the pre/post return value would then depend on which of the two a handler happened to create. Switching every reference to the renamed classes is simpler and matches what the neighbouring service files are doing. In those files, `getWorkflowHistory` now builds the renamed comment and history objects, and the attendance-log lookup returns the renamed list.

The signatures have to line up. The parameter of `setLabelAndAssignedTo` must match what `getWorkflowHistory` passes in, and that caller now holds the renamed comment class. The `axe` delegate must match the return type and the string, string, bool parameters of `inz` and `getEosTypeInfoList`, after its leading service-instance parameter. If it doesn't, the chain-of-command helper will not bind. Any extension or event handler that subscribes through `axe`, or that sets a return value in the pre/post args, probably needs the new type as well. If a handler leaves an instance of the old list type in `getReturnValue()`, the cast after `ind` will fail at run time instead of at compile time. I still need to check who sets that value.

Beyond this file, I still need to look at every caller of `getEosTypeInfoList`, and at any code that stores its result in a variable typed with the old list name. The same goes for the workflow-history path that feeds `setLabelAndAssignedTo`, and for the compensatory calculation and attendance-log services. Those files are being moved to the renamed classes in the same effort, and they should end up consistent with this one. Data contract serialization for the service endpoint also needs a check, since the list class name may show up in what clients receive.

A test should call `getEosTypeInfoList` for a known company and language and check two things. The result should be an instance of the renamed list class, and it should hold the same `SDSEosRequestTypeDC` entries as before. A second test should go through the workflow history path for a request that has tracking comments, and confirm that each comment gets its label and assigned-to values through `setLabelAndAssignedTo`. Finally, a test with a post-handler that replaces the return value would confirm that the cast after `ind` accepts the renamed type.